While data is being sent to the scale, the progress percentage is wrong. With 3 items it ends at 99 instead of 100. With more than 100 items it stays at 0 the whole time. Progress should rise steadily and reach 100 on the last item, whatever the list size.

Right now porcento is computed as (100 / lista.Count) * cont. Because both operands are integers, the division truncates before the multiply. With 3 items each step is worth 33, so the reported values are 33, 66, 99 and never reach 100. Once the list has more than 100 items, 100 / Count is 0, and every call to MarcaEstadoBalanca with EnviandoDados reports 0. Count cannot be 0 at this point, because the loop only runs when the list has items. That means division by zero is not a concern.

The fix is to multiply first and divide after: (100 * cont) / lista.Count. That gives 33, 66, 100 for 3 items, a gradual rise for large lists, and exactly 100 when cont equals Count. I am choosing this over floating-point math so the cast to int stays simple and the result stays exact at the end. 100 * cont only overflows for very large counts, which is probably unrealistic here. A test should check 3 items giving 33/66/100 and a list of more than 100 items giving nonzero, monotonic values that end at 100. I also need to update the comment so it describes the new order of operations.